The folder tab's selection menu and the extensions workflow have no automated coverage. The selection menu offers select all or none, toggle, only folders missing a generated file, not in the database, with a mismatched generated file, with no message, or on the current row's volume, plus clearing selected or all rows. The extensions workflow scans loaded folders for extensions, transfers ticked ones, saves them, and processes them into the database. A regression in any of these could go unnoticed. I want tests that pin each action's effect on the grid ticks, settings and stored checksums, with no dialogs.

The folder test class already covers getting, generating, loading and deleting folders, but nothing drives the selection helpers on DataGridView3 or the extension tools on DataGridView5 and DataGridView6. These are menu items and buttons whose whole behaviour is which checkbox in column 0 ends up ticked, or what lands in settings and the database. A silent change there would pass every existing test, so I am adding two facts that walk through each action with exact assertions.

For the selection test I need two rows that differ in a known way. LoadedShow gives me "show1", which is probably generated and stored in the database. A second show, "show2", is only fetched with GetFld, so it probably lacks a generated file and a database entry. That fixes the expected ticks. "Missing a generated file" and "not in the database" should each give {False, True}. "Generated file not matching the folder name" should tick nothing, since neither row has a mismatch. "No message" should tick both. Toggle should invert the previous state. For the volume selection I set CurrentCell to row 0, column 1, and expect only that row ticked. I assume the two shows sit in the same parent but are told apart by volume here. That is an inference about how the volume is derived and still needs a check if it fails. I run clr_sel after the volume step, so only show1 is ticked, and show2 should remain. Then clr_all should empty the grid. The whole sequence runs inside a Dialogs scope, and I assert no dialog texts, so none of these actions prompts.

The extensions test covers the path from discovery to stored checksums. I put a cover.jpg inside the show, then generate and load it with Confirmed so confirmation prompts are answered. The extension controls are probably hidden unless show_advanced_options_on_tabs is checked, so I check it first. ext_scan should yield exactly one row: "jpg" with a count of "1". Comparing both cells as a pair keeps the assertion tight. Ticking that row and clicking ext_transfer should move "jpg" into DataGridView6. save_settings_2 should persist it into MySettings.Default.ext_array. ext_process should then add the file to checksums_for_folder.

For the database side I read the rows for "show1" and check that cover.jpg's stored checksum equals Md5Of on the actual file. Then md5tot on the folder row should be 2. That assumes the show starts with one file plus the added jpg, which depends on what MakeShow writes. I also rely on DataRow.Item("filename") comparing as a string under late binding.

Other test classes are being extended in the same effort, for repair, test_utf and settings round-trips. So these two facts follow the same naming and helper style: J-prefixed names, StartForm, Click, and CloseForms at the end. No production code needs to change for these tests. If an assertion fails, the failure points at real behaviour to inspect rather than at the test.